Two wave bugs in the NPC spawner. A wave can be treated as cleared while a triggered batch is still spawning, because the live-NPC counter can reach zero between spawns. Also, when the last wave finishes, the cycle restarts at the second wave, not the first. Both should behave correctly.

The trigger branch records hasTrggier, takes batch as trggierCount minus one, and loops over trggierIds[batch], spawning NPCs from hasIds, probably with yields between spawns. The wave is considered finished when waveNpcCount reaches zero. Early NPCs can die before later ones spawn, so the count can touch zero mid-batch and the wave ends early. I plan to raise waveNpcCount by one before the loop and lower it after. That holds the wave open until the whole batch is out and reuses the existing counter, so I don't need a separate "spawning" flag. The bump and the decrement have to stay balanced on every path through the branch, and I still need to check that whatever tests for zero runs after my decrement.

The wrap-around is an off-by-one. When wave equals waveInfos.Length, wave is set to 1 and then incremented, which gives 2. Resetting to 0 gives 1. Tests should cover killing every NPC mid-batch without the wave ending, and the wave number after the last wave going back to 1.